The mesh smooth-hole-edges manager dialog cannot be built from its native model. Several view model classes in the chain have no constructor that takes the native manager or its editable result-method pointer. This applies to the editable "result method" enum value, the dialog, the manager and its base classes. The dialog should be creatable from native code, with its editable values, lists and commands ready to use.

EditableValueBase2 already declares the observer handles m_spStandardValuesObserver and m_spRecentValuesObserver, but nothing sets them. So there is no constructor that accepts an IMeshSmoothHoleEdgesManager.IEditableResultMethod pointer and forwards it to the base. The enum-specific subclass EditableEnumViewModel2 and the concrete EditableResultMethodViewModel both need to chain through it. I'm adding a protected unsafe constructor that passes the native pointer to base and creates both observer handles. It also sets up the EnterKey and Delete commands against RawNativeModel and creates empty ObservableCollections for the standard and recent ResultMethod values.

I make it protected because only derived view models should build it. I register a destroyer for the EnterKey command as the other constructors do, through RegisterPropertyDestroyer. Whether the Delete command also needs a destroyer still needs a look. A test should build the manager view model from a native model and check that the commands invoke the native methods and that both collections start empty.